The attribute-list accessors in the XMP writing code have misleading names. The one called GetValue actually returns a node's prefix, GetOptions returns its text value, and GetNamespace returns its local name. Every caller reads confusingly, and one comment even has to explain the mismatch. The accessors should have names that say what they return, and all callers should be updated so the emitted XML stays the same.

The attribute list type backs rdf:Description, x:xmpmeta, the rdf root, array and struct nodes, and xml:lang lookup. Its accessor GetValue returns nodes[a].GetPrefix(), GetNamespace returns GetLocalName(), and GetOptions returns the text for an XmpCdataNode and an empty string for anything else. Each WriteAsync passes GetValue(i) to namespaces.GetUriByPrefix and GetOptions(i) as the attribute text. That is correct behaviour under wrong names, and it is easy to misread as a bug or to "fix" wrongly. I rename the three accessors to GetPrefixAt, GetLocalNameAt and GetValueAt.

Renaming them is better than swapping what the bodies return. A swap would silently change every call site's meaning, while a rename keeps behaviour identical and lets the compiler point out every caller. I update each WriteAsync loop and the xml:lang match, which compares GetValueAt(j) against language. The doc comments and the comment about "property value passed as prefix" probably need rewording too. A test should check that the serialized XMP is byte-identical, including prefixed attributes and xml:lang lookup.